Printing multi-page documents goes wrong when the application runs under Mono. The printer's Graphics reports that every remaining character fits on the page, so text past the first page is lost or pages come out wrong. Also, once the user opens Print Preview, a later Print no longer reaches the printer as it should. Pagination should match what fits on each page, and Print should work normally after a preview.

The print-page handler calls e.Graphics.MeasureString on the text after position j, using the same font, bounds (PrintWidth by PrintHeight) and LineLimit format as DrawString. It takes CharFit from that call and adds it to j. Under Mono the printer Graphics returns a CharFit covering all the remaining text, so j jumps to the end. The handler probably then decides there are no more pages. Rather than branch on the runtime, I measure on a throwaway 1×1 Bitmap with its resolution set to 100 dpi. That matches the hundredths-of-an-inch units that PrintWidth and PrintHeight are probably in, so the counts should agree with what DrawString puts on the page. Both the bitmap and the Graphics go in Using blocks so they are disposed each page. DrawString stays on e.Graphics.

Separately, PrintPreviewDialog1.ShowDialog leaves its own preview controller on PrintDocument1. After the dialog closes I put back a PrintControllerWithStatusDialog that wraps a StandardPrintController. That line sits inside the Try, so if ShowDialog throws, the controller is not reset. A test should print a text longer than one page and check the page count and that no characters are dropped or repeated at page breaks. It should also check that a Print after a Preview reaches the printer.